The mesh commands in this file no longer build against the current geometry and selection APIs. Adjacency kinds, entity levels and selection behaviours have new names, and several helpers now return their results through out parameters instead of ref. The external section command also has no constructor that says it takes one selection, the sectioning surface. There is a behaviour bug too: "merge by connected edges" and "merge by connected vertices" both merge by shared faces. The file should compile again, and each merge command should use the connectivity its name promises.

Right now the select-adjacent and merge-by-connectivity commands take a Boundary.Adjacency value through their constructors. The three select-adjacent subclasses pass Face, Edge and Verts, each matching its name. The three merge subclasses all pass Face. So MergeByConnectedEdgesUIC and MergeByConnectedVertsUIC silently do the same thing as the face variant. The base classes also default _adj to Verts, but their only constructor overwrites it with the adj argument, so that default never takes effect.

The rename in the enum to ByFace, ByEdge and ByVertex means I have to touch every one of these constructors anyway. That is the natural moment to give each merge subclass its intended adjacency: ByEdge for the edge variant and ByVertex for the vertex variant. A straight mechanical rename would keep the bug with new names, and I don't want that. The base defaults move to ByVertex, which keeps them where they were.

The other breakages are the same kind of drift. EntityLevel.Face becomes FACE, and SelectionBehaviour.Selected becomes SET. In both places the face-mapping command and the piece-selection command clear the selection first, so SET still replaces the selection. Geometer.GetBoundingCurves, ConcatFid2Uidx and MapFidsToEndNode now use out. With out, the callee must assign the value, so the default initialisers on fMin_NndMaps_s2t and fMmins2fPieces become redundant but harmless. Each loop iteration still gets fresh maps before the TryGetValue lookups, and a failed call still skips to the next item. The comment above GetBoundingCurves still says curves is passed by ref. That wording is now slightly off, though the point about refilling per cropped mesh still holds.

For bmap.Connected and the merge helper's lists_ids, I write out the full types in place of out var: KeyedHashset of IGraphGeometryNode to IGraphGeometryNode, and List of List of int. This probably picks the right overload or surfaces a signature mismatch at the call instead of deeper in the loop body. I still need to check whether those methods now have overloads that make var ambiguous. Either way, the explicit type records what the loops below rely on.

ExternalSectionUIC gets a constructor that passes 1 to the MeshSectionUIC base. That matches its documented contract: the first selection is the sectioning surface, and the volumes come from the external leaves, not from the selection. The base probably has no parameterless constructor, so without this the partial class may not build. I still need to check how the base uses the count, and whether other partial parts of the class already declare a constructor with the same signature.

Other callers of Boundary.Adjacency, EntityLevel and SelectionBehaviour elsewhere in the project need the same renames. A test should pin down that each merge subclass passes the adjacency named in its class name, especially that the edge and vertex variants differ from the face one. It should also check that the select-adjacent subclasses keep their mapping, and that the face-mapping command still replaces the selection with face-level pieces. Finally, it should check that the external section command is built with a single required selection.